UI tests that drive the program's file dialogs under Mono can stall. When the user's Desktop folder is missing, Mono's file dialog falls back to it and raises a message box that no test expects, and the run stops there. The test helper should make sure this cannot happen before any form opens. A separate complaint is that the helper offers a queue of preset message-box answers that no test uses any more. It should be dropped so that every message box gets the plain default answer: Yes for Yes/No prompts, OK otherwise.

The Ui module runs forms on its own thread, which EnsureThread starts the first time it is needed. A handler answers every message box it finds. It records the text in Messages, then takes the next DialogResult from the Answers queue, or falls back to Yes for YesNo and YesNoCancel and OK for anything else. Under Mono, a file dialog looks for the Desktop folder under the Personal folder. When that folder is absent, the dialog shows a message box of its own that the test never planned for. The generic message-box handler probably then consumes an answer the test meant for a later prompt, or the dialog does not carry on. Either way the run goes wrong.

The simplest fix is to create the Desktop folder under Environment.SpecialFolder.Personal in EnsureThread, before the UI thread starts, so the dialog never takes that path. Directory.CreateDirectory does nothing if the folder already exists, so the call can run on every start. Handling the extra message box by matching its text would be fragile and would depend on Mono's exact wording.

Once no test queues answers, Answers is dead weight, and I remove it. The answer is computed inline from the buttons, and Reset no longer clears Answers. I need to search the project for any test that still calls Ui.Answers. The import tests also change. Their Dispose now calls Ui.CloseAll instead of tracking each answered form and disposing it, and Answer registers the handler directly. Any test should check that a file dialog opens and is handled without an unexpected entry in Messages.